With independent windows turned off, the main window becomes an MDI container, but calculators opened from it do not reliably open inside it. Under Mono, a form that only becomes a child during its own Load gets loaded twice. Its unit lists then show every unit twice, and it throws when closed. Calculators should open as proper children, load once, and close cleanly.

Today the menu and Metro button handlers in _Root, other than the dialog handlers that use ShowDialog, call Show() directly on a default form instance: TwoPhaseForm, UnitconvForm, LiqdpForm, and so on. The same goes for the file-argument branches that open IngresoProduccion and the others before calling CargoArchivo. Any MDI parenting probably happens inside each calculator's own Load. Under Mono that is too late. Changing MdiParent and ShowInTaskbar at that point recreates the handle, Load runs a second time, items get appended twice, and the form throws on close. The fix is to set MdiParent = Me and ShowInTaskbar = False before the first Show, and only when IsMdiContainer is true. I'll route all these call sites through one private helper rather than patching each calculator's Load. Calculators may still set parenting in their own Load, which needs a look.

The OptionsTests MDI test should click LiqValveToolStripMenuItem and assert three things: Forms.LiqValve.MdiParent is main, ComboBoxQ holds 9 items (each unit once), and Close works. Separately, MainWindowTests' load test will build and show its own _Root and dispose it, rather than reusing the shared Forms.MainForm.